The test host's scripted commands do not cope with the richer title scene, which now has many panels that stay closed until the code opens them. When a "set" command assigns a GameObject-typed value, only active objects can be found, so it fails to point a field at a closed panel the way a scene reference could. A "set" line with no value also crashes instead of setting an empty value. Both should work, so title-screen flows can be driven and inspected.

Today the conversion helper turns a string into a GameObject through Active(value). That probably looks up only active objects, so naming one of the pop-up panels the start scene builds, such as ErrorInfoPanel or OptionsPanel, fails while the panel is closed. A real scene reference has no such limit: an inactive object can be assigned just as well. ShowObject already resolves names the wanted way. It tries GameObject.Find first and then falls back to the first match in Engine.AllObjects(), throwing ArgumentException "no object " + name when nothing matches. I'll lift that expression into a small helper, Any, and use it both in ShowObject and in the GameObject branch of the conversion. Active stays the target lookup for "set" and "call", since acting on a disabled object is a different question, and I leave that alone.

Separately, "set" reads words[2] without checking it. A line with no value therefore throws an index error, when it should set an empty string, for example to clear a text. A guard on words.Length handles that. If an empty string reaches a non-string type, the parse or ChangeType call probably still throws, which is a fair error. Tests should cover three things: set a GameObject field to the name of an inactive panel and check that the reference lands; a "set" with no value clears a string; and an unknown name still reports "no object".